Turning on the date filter in the directory analyzer empties the file list. This happens whether the date filter is used alone or together with a size range. Files last written between the chosen start and end dates should be shown, both when the list is refreshed and when a folder is listed. Right now the date filter is unusable.

In both filtering paths, the one behind RefreshList and the one behind ListFiles, the date condition compares file.LastWriteTime > file.LastWriteTime. That is always false, so any branch where lf.dateFilter is set produces nothing. The lower bound was meant to be lf.startDate and never got wired in. The fix is to compare against lf.startDate in four places: the date-only branch and the combined size-and-date branch, in each of the two methods. I'm keeping the strict bounds (> start, < end) so the date check matches the existing size comparisons. A file written exactly at startDate or endDate stays excluded, and I'm not changing that here.

The same query is duplicated in both methods, so the test should check that the two agree. A helper can run a ListFilter through RefreshList and ListFiles, assert that the name lists match, and return them. The date test should stamp files before, inside and after a range with File.SetLastWriteTime. With the date filter alone, both inside files should come back. After also turning on sizeFilter with endSize = 1024, only the small inside file should remain. The existing size-filter test can move to the same helper.